Several scripts have identifiers that are hard to read or type. One private counter name contains a non-ASCII Turkish letter, and some locals have opaque names such as `tahirik`, `getirP`, `tulesafe`, `ctsoutyt` and `cyat` that say nothing about their role. A stray comment in the map setup describes a "N: text" task format and has nothing to do with the code around it. I want these names to be plain ASCII and to say what the values mean, and the stray comment gone, so the code is easier to search, edit and review. Behaviour must not change.

In genScr, the region-skip coroutine hides an object with `SetActive(false)` and increments `bolgeAtlamaIslemAralık`. Once that counter goes above 100, it resets the counter to 0 and yields, so hidden objects yield far less often than shown ones. The `ı` is a legal C# identifier character. It is still awkward, though: it is hard to type on most layouts, it does not match a search for `Aralik`, and some editors or encodings can mangle it. Renaming it to `bolgeAtlamaIslemAralik` fixes this. The counter appears in the declaration and in three places in that branch, and every one needs the new name. It is private and unserialized, so no inspector data depends on the name.

The boundary check samples the 128×128 texture at the vehicle's scaled position. A texel with red and blue both at 0 records `bolgeSinirSonPoz`. Red or blue at exactly 1, or a position outside 1..127, sets `tahirik`, and any other texel turns on `sinirEkranOnay`. When the flag is set, the vehicle is parked at the last legal position, or at `guiScrD.iconTasitParkPoz` if that position is still zero, with its body turned 180 degrees. `tahirik` and `getirP` do not express this. `geriGonder` ("send back") and `donusPoz` ("return position") do. I am tempted to pull the check out into its own method. I am keeping this strictly to renames so that the conditions and values stay exactly as they are and the review stays easy.

The comment about tasks being lines of the form "N: text" sits inside the branch that sets `layAlan`, `layZBelir` and `haritaAcDurumTam`. It explains none of that code and reads like a leftover instruction, so it goes. The neighbouring comments are accurate and stay.

The same cleanup applies elsewhere. In tasitScr, `denizArl` becomes `denizDerinlik`, `lmsk` becomes `yerMaske`, and the ping-pong locals become `sarsinti` and `esneme`. In menuGenScr, `bn` and `dirob` become `bina` and `yon`. In menuTasitScr, `cyat` becomes `salinim`. In haritaScr, `tulesafe`, `ddavector3a`/`b` and `ctsoutyt` get descriptive names, and `yonObj.transform.parent` simplifies to `yonObj.parent`, which is equivalent because `yonObj` is already a Transform. Other scripts probably need the same sweep, and they still need a look. To verify, the project should compile with no leftover references to the old names. The region skip should still yield once per 101 hidden objects. The boundary return should still pick the stored position or the park position with the 180-degree turn. A search for non-ASCII identifiers should come back empty.